The chassis class still imports the old LANTAVIA_Enums library and fully qualifies its enum references through it, such as the line-clear constant and the chassis status values used when a sales order changes chassis status. The enum library is being renamed to ICS_Enums across the solution, so this file must follow, or it will stop compiling once the old library is gone. Behaviour must not change: chassis go In Stock, Sold or On Consignment exactly as they do today, and clearing a line still resets SalesOrderLineID.

Today this class imports LANTAVIA_Enums at the top. It then names that namespace in full in a few places. One is the check on iLine against eMLConst.Clear, which decides whether the update writes SalesOrderLineID = 0. The others are the clsParamVar.GetID calls for "CHASSIS_STATUS", which pick the status ID from ChassisStatus.InStock, Sold or OnConsignment. Which one is used depends on whether the line was cleared, on bCreateInvoice, and on whether the order's FlagField2 equals YesNoType.Yes. Elsewhere the file already refers to eMLConst.Clear without a prefix and leans on the import.

The enum library is being renamed to ICS_Enums, and other files in the same effort switch their imports the same way. Once that happens, both the import and every fully qualified LANTAVIA_Enums reference here break. The smallest faithful fix is to change the import and each qualified prefix to ICS_Enums and leave the logic alone. I could drop the prefixes and rely on the import alone. I keep them instead, because ChassisStatus and eMLConst are generic enough names that qualifying them avoids ambiguity with other imported namespaces such as DBConnector or AdvancedTextBox. It also keeps the edit a pure rename that is easy to review.

I need to check that ICS_Enums really defines eMLConst with Clear and ChassisStatus with InStock, Sold and OnConsignment, under the same names and values. The values matter because they are passed as the lookup key to GetID with ReturnTypes.Numfield1, so a renumbered member would quietly choose the wrong status row. The same goes for YesNoType.Yes, which reaches this file through an import. Any other file that still imports LANTAVIA_Enums has to move at the same time, along with the project reference.

To test it, the project must build. Then I would exercise the status selection on each branch: a cleared line gives In Stock, invoicing gives Sold, FlagField2 set to Yes gives On Consignment, and otherwise In Stock. A cleared line should still write SalesOrderLineID = 0.